Two gaps exist between purchase invoices and warehouse receipts. First, once an invoice has been pulled into a warehouse receipt, it should stop being offered when the next receipt is made, and the invoice list should refuse to delete it, showing the message "خطا: برای این فاکتور رسید انبار ثبت شده است، امکان حذف وجود ندارد". Second, when the company setting that creates a receipt automatically with each invoice is on, saving an invoice with its receipt should leave the invoice's warehouse-receipt button visible. These links protect stock and accounting consistency and need coverage.

The purchase job test class already drives menus end to end, through OpenMenu, Click, Pick, Fill and the Dialogs helper, and then checks the database with F.Scalar. It has tests for returns and typed lines. It does not yet cover how an invoice links to a warehouse receipt. I want two new facts, each written the way a user walks through the screens.

The first covers menu 202101100, the new input document. I set a header with Db.Warehouse, the first stock clerk, input type 3 and sub-type 1, then save the header. I pick one invoice through PR_FrmReturnInvoiceH_ForWH_InputDocH using btnSelectAutoDocID. MadeDocument(4, 821, …, 2, 3) probably builds an invoice with two lines, so the grid should end with two rows. After that I press the same button again and capture the RowID column of the picker with Fill. The invoice just received must be missing from it, and the second invoice made earlier (822) must still be there. Checking both sides shows that the filter is specific and does not simply empty the list. The receipt form has to close before I open the list; otherwise it may hold state open.

The second half of that test opens the invoice list at 203101110, PR_FrmSelectInvoiceH, selects the received invoice and presses delete. I assert the exact error text through dlg.Shown, and I also count PR_InvoiceH rows to confirm the row is still there. A message on its own does not prove the delete was stopped. Application.DoEvents is needed after Press, since the toolbar button probably raises its handler in a way that a synchronous Click does not flush.

The second fact covers the automatic receipt path on 203101109. It depends on IsWH_AutoDocWith_PR_InvoiceH being set in GN_AppSetting for company 1. I switch the flag on and reset it in Finally so the shared database does not leak the setting into other tests. I do this instead of adding a fixture, because only this test needs the flag. The temp receipt dialog, WH_FrmNewInputDocH_Temp, gets filled through a Fill callback. That callback clicks the receipt's own btnSaveHeader before the invoice itself is saved. Then I assert four things: no dialogs were shown, AssertNoErrors passes, one WH_InputDocH row exists with type 3 whose AutoDocID equals frm.RowID_, and frm.btnWH_InputDocH is still Visible. The test is meant to catch the button disappearing after save, so the visibility check is the one that matters most. The row count confirms the receipt really landed and was tied to the invoice.

On the production side, I still need to check whether the picker's query leaves out invoices that are already referenced as AutoDocID on a type-3 receipt. The invoice list's delete handler probably needs a guard that raises that message. The invoice form's save path also probably resets the button's visibility, and that needs a look. Whether these pieces already exist or need changes is settled by the tests themselves.

One edge case is that assertions on dlg.Shown are order-sensitive. In the first test I check Assert.Empty before doing the second pick, so that only the delete message appears later. In the second test any popup during save would fail the test, and that is the intent.